The interop enum file for the Norsafen device mixes enums of very different kinds. The call-related enums (CallState, RingTone), the device event kind, and the proximity enum sit next to device, headset and audio-route definitions. This makes the COM surface hard to navigate as more interop types, such as the event source interfaces, get added. These enums should be grouped with the related interop definitions. Callers must still see the same type names in the Interop.Norsafen namespace, with identical member names and numeric values, because COM passes them as plain integers.

Today this file declares CallState (values 0 through 23, ending at CallState_RejectCall), RingTone (only RingTone_Unknown = 0), DeviceEventKind (1 through 4, with DeviceEventKind_Unknown = 4), and Proximity (0 through 4). These sit alongside AudioRoute, DeviceState, HeadsetState and the later enums. The comments carry real warnings. Renumbering silently breaks the COM mapping. RingTone accepts any cast integer. DeviceEventKind has no zero member, so a default value matches nothing, and its unknown value cannot be found with a zero check. I'm taking these four enums out of this file so it keeps only the device, headset and audio-route group. The others probably belong with the call, event and proximity definitions that are being reorganized around the new event interface declarations.

Renaming or renumbering while I'm in here would be the wrong move. The values have to match the type library exactly, so whatever file ends up holding these enums must copy every member name and number verbatim. The explanatory comments should go with them, especially the ones on DeviceEventKind's starting value and its unknown value of 4. Everything stays in the Interop.Norsafen namespace. Each enum must be declared exactly once in the assembly, or the build will fail with duplicate type errors. So I need to confirm the relocated copies exist and that no stale copy remains. AudioRoute, DeviceState and HeadsetState (including HeadsetState_Proximity = 13) stay here untouched. The Proximity enum type is separate from that HeadsetState member, and moving it does not affect the member.

A test should check the numbers through reflection, since the compiler can't. It should confirm CallState_RejectCall is 23 and CallState_Unknown is 0. It should confirm RingTone has a single member, RingTone_Unknown, at 0. It should confirm DeviceEventKind starts at 1 with DeviceEventKind_Unknown at 4. It should confirm Proximity_ProximityEnabled is 4. It should also confirm each type name resolves to exactly one type in the namespace.